When the business confirms an incoming BKTS shipment notice, the confirmation goes out under the shipper's GLN instead of the business's own GLN. That GLN does not match the business's key or the header's sender. The confirmation should carry the business's own GLN, and the test should check the header's receiver as well.

Today the send path calls sendNotificationAndDetail with frBktsGelenBildirim.IslemiYapanGln, the notice's own sender GLN, next to Ayar.BktsKey. A comment there even says this is deliberately not Ayar.BktsGln. So the Gln field carries the shipper's GLN, while the key and the header's sender belong to the business, and the pair does not match. The test pins this wrong value: it expects Uretici for onay["Gln"]. I'm passing Ayar.BktsGln instead and rewriting the comment, because the GLN has to go with the key that is sent beside it. I'm not deriving the GLN from the header, since the setting already holds it.

In the test, the Gln field should now equal Gln, the same as the header's sender. I'm also adding the header's receiver, which should be Uretici, so the test covers the full direction: business as sender, shipper as receiver, plus action type, document number, date and both serials. In the send path's file I'm fixing SonIslemTuru, which takes item.BaslikId but should take item.IslemTuru. It probably needs its own check.